The shared sharing settings (stored under "sharing.defaults") cannot hold WhatsApp CRM settings today. Anything like that is lost whenever the settings are normalized before saving. The settings should carry the CRM configuration alongside SMTP, events and the WhatsApp API settings, and keep it through normalization. Existing stored settings must keep loading. Also, the e-invoice ASP settings record should stop being defined in this contracts file.

Today SharingSettingsDto is a positional record with three optional parameters: Smtp, Events and WhatsApp. Its normalizing method trims and defaults each part, then builds a fresh record from smtp, events and wa. Anything not passed into that constructor call is dropped, so a new CRM block would vanish on save even if it were deserialized. I'll add WhatsAppCrm as a fourth optional parameter defaulting to null, and pass it through in the normalizing method. Putting it last with a null default keeps existing positional callers compiling. Stored JSON that lacks the key should probably still deserialize to null. I'm passing it through as-is rather than cleaning it here. If WhatsAppCrmSettingsDto has its own normalization, that needs a look, and I should decide whether to call it.

EInvoiceAspSettingsDto also sits at the bottom of this file. Other contract types are being moved into files that actually build, so this record probably belongs elsewhere or is duplicated. Before deleting it, I need to confirm exactly one definition remains in the Talroria.Contracts namespace, with the same Normalized behaviour: Code is trimmed and upper-cased (" abc " becomes "ABC"), the other strings are trimmed, and Sandbox is kept as given. Tests should cover three things: a non-null WhatsAppCrm survives normalization unchanged, a null one stays null, and settings JSON without the new key still loads.